The text button's draw code calls two methods on its owning menu whose names are unclear: one returns the screen manager and the other returns the transition fade alpha. A reader cannot tell what they do without tracing them. Other screens already reach the same things by descriptive names, and those calls are being moved over to them, so this button is now out of step with the rest. Make the button use the same readable calls. How it draws must not change: the same colours, fade, label offset and selection bar.

When it draws, TextButton asks its `menu` for the screen manager with `kt()`. From that it gets the sprite batch and the font. It then scales the label and selection bar colours by `d()`: the normal label colour (102, 113, 37), the lighter colour (152, 163, 87) used when `NeedsLayout` is set, and the white selection bar drawn from `ScreenManager.PixelTexture`. From how they are used, `kt()` returns the `ScreenManager` and `d()` returns the fade factor applied during screen transitions. The names say nothing of this, and that is the whole problem.

Other screens are switching to `GetScreenManager()` and `GetTransitionAlpha()`. ConfirmScreen, CarouselScreen and LevelTransitionScreen all call them. So the menu object probably exposes the same members under those names, and this file should call them too. That keeps one vocabulary for "the manager that owns this screen" and "how far the fade has gone". I need to check that the type of `menu` really has `GetScreenManager()` and `GetTransitionAlpha()`, and that they return the same values as `kt()` and `d()`. If the old names also had other callers, those callers need the same update, or the old names must stay until they are moved over.

I could have kept the short names and added comments at each call site. But the comments would drift from the code, and the other files are clearly settling on descriptive method names, so renaming the calls is the consistent choice. Another option is to cache the alpha in a local, since the same value feeds up to three colours. That would be a separate tidy-up and would make this change harder to read, so I am leaving the calls in place and only changing the names.

Nothing in the maths moves. The base colours stay as they are, and the label is still placed 30% of `SaveableGameComponent.BaseResolution.Y` below the position. The selection bar keeps its origin at 10% of the pixel texture height and its `OptionsScreen.ScaleFactor2` scale. The local `alpha` of 1f still drives only the background texture. It is not tied to the transition alpha, and I am not changing that here. The cast `((MainGame)screenManager).ExitAllScreens()` is used to fetch the font, and its name is just as unclear. Whether it should be renamed needs a separate look, so I am leaving that call alone in this pass.

The main check is that the project compiles against the new names. A useful test would draw a TextButton at a few transition alpha values, including fully faded in and fully faded out. It should confirm that the label colour, the `NeedsLayout` colour and the selection bar colour all equal their base colour times that alpha. It should also confirm that the sprite batch used is the one from the menu's screen manager.